The advanced-features view model no longer fits the updated shared fitting and cloud-data types. The fitting-type values it checks to hide the tab, and the save option it passes when saving, have been renamed or reworked elsewhere. I want the tab hidden for the same two-independent-ear kinds of fitting as before: the ones now called Monaural and Bilateral. A save from this screen should write to the database, the instruments, and both the instrument and client cloud records, so nothing a user changes here is lost.

Today the view model decides whether the tab is visible with a check against FittingTypes.TwoMonaural and FittingTypes.Binaural. That check appears twice: once in the main path and again in the branch that forces bim.IsEnabled to false. The save path resolves ISaveInvoker from ContainerLocator.Container on each save and calls BeginSave(SaveOptions.SaveToCloud). Other files moving at the same time show the same kind of migration: OneChannelTwoDevices becomes CROS, EarSide.LEFT becomes EarSide.Left, and SimulatorConnected becomes Connected. So the fitting-type names here probably need the same mapping, and the cloud save flags now probably come from CyveZo.XPlatform.CloudCommonData, which needs a using.

I map TwoMonaural to Monaural and Binaural to Bilateral in both places. That keeps the rule the comment states: the tab is hidden for those two fittings but can still be enabled. For the save, I don't look for a single replacement flag. I spell out the destinations: SaveOptions.Database, Instrument, SaveInstrumentCloud and SaveClientCloud. That way it is clear that a save from this screen also reaches the instruments and the local database, not only the cloud. Resolving the invoker on every save stays as it is.

One edge case still needs a look. I should confirm that Monaural and Bilateral really are the successors of the old two values, and that no other fitting type should now hide the tab. The CROS and connected/simulated logic further down must still disable the tab correctly. A test should check visibility for each fitting type, including the disabled branch. It should also check that BeginSave receives exactly those four flags combined.